The XML doc summaries for the ApplicationGet01 and CreatorGet01 stub delegates on the CustomXMLValidationErrors fake name the source interface as IMsoDispObj. The actual interface is _IMsoDispObj, with a leading underscore. The summaries should name it correctly so readers can find the member being stubbed.

The stub class exposes public delegate fields such as ApplicationGet01 and CreatorGet01, and each field's summary says which interface getter it stubs. These two point at IMsoDispObj.get_Application() and IMsoDispObj.get_Creator(). The underlying interface is _IMsoDispObj, so the summaries lead someone looking up the stubbed member to a name that doesn't match. The neighbouring summary for the count delegate already names its source, CustomXMLValidationErrors.get_Count(), correctly, so only these two need fixing.

I'm changing only the comment text and prefixing the interface name with an underscore. The field names, the Func<object> and Func<int> delegate types, and the behaviour all stay the same. There's nothing at runtime for a test to check, because this touches documentation only. It's probably worth searching the rest of the project's fakes for the same missing underscore in other stub summaries, but I'm leaving any such cases for a separate look.